The creation of the principal user is tested twice. The admin-client dialog tests open frmDialogUserPrincipal by hand and set up a fresh server database themselves. The main admin form tests also cover principal-user creation, but they do not check the name entered for that user. So the same behaviour is maintained in two places, with two different setup routines for the database. I want this scenario tested once, through the main admin path, with that single test also checking that the saved profile carries the entered name.

Today the dialog test Creation_De_L_Utilisateur_Principal in frmAdminClientTests does a lot of its own setup. It connects to master, calls CreateDataBase for eConnexion.cnxServeur and connects to the new base. It writes the registry, seeds crmp_env with 1 and the "zero" rows into crmp_equipecom, crmp_commercial, crmp_suivi_affaire and crmp_profil. Then it configures frmDialogUserPrincipal, fills in login, name "Martin" and matching passwords, and clicks btn_OK. Afterwards it checks that the login and password read back, that role 1 is granted, and that UserProfile.Nom is "Martin", and finally it drops the base and clears the pools.

The frmMainAdminTests test already reads the user back with ctLogin and ctMotDePasse and checks role 1. It probably reaches the same dialog through the real creation flow instead of reproducing it. Its cleanup goes through f_Detruire in a Finally block. The only assertion the dialog test has that it lacks is the name check. That is the one thing worth carrying over, and it only makes sense if the main-form flow enters "Martin" as the name. I still need to confirm that in the fill-in lambda before relying on it.

I could keep both tests, but the dialog version depends on knowing exactly which tables the initialisation model seeds. That list can drift from the real setup without the test noticing. Its cleanup also runs only after the asserts, with no Finally, so a failure leaves the database behind. The main-form test exercises the real path, so I keep that one and remove the dialog test.

Some things need a look before and after. Once this test is gone, helpers in frmAdminClientTests such as f_Repondre, Ctl and claListeTest.Ajouter_Ligne may lose their only caller. I need to check that the remaining tests, such as the frmPickerSauvegarde one right after it, still use them before tidying anything. The neighbouring XML doc comments must stay intact: the next test's summary has to keep its own opening tag once the block above it goes.

The test that survives should pin down four things. Login and password must read back through Lecture_User_ET_Password. claUserPrivilege.GetFromRole must report role 1. F.Bag.UserProfile.Nom must equal "Martin". The database must be removed by f_Detruire even when an assertion fails.